In the results view, the previous/next network buttons do not follow the network picked from the network list. After the user picks the last network (the return one), the buttons should let them move back but not forward. At present they can stay stale and mislead navigation.

The results panel, pnlImpiantiCalcoli on FrmMdi2014, has a combo box cmbImpiantiTabCalcoli and two buttons, btnImpiantiPrev_Calc and btnImpiantiNext_Calc. The buttons' Enabled state probably gets set only when they are clicked, or when the view first opens. It is probably not set when the user changes the combo selection. So picking a network from the list leaves the buttons showing the old position. I still need to look at the combo's SelectedIndexChanged handling. The fix is probably to refresh the Enabled state there, from the selected index against the item count, and not to repeat the logic in each button handler.

The edge cases are the first index, where Prev should be off, and the last index, where Next should be off. A test opens a project with two networks and shows the results. It sets SelectedIndex to 1, the last network, and then asserts that Prev is enabled and Next is disabled. The panel is not public, so the test reaches it through reflection.